The delete handler in the approve pages that marks an equipment entry and its machine as deleted uses local names that say nothing about what they hold. The decoded parameter string is called `cc`, and the database helper and the SQL builder are called `functionLanguage1` and `strLanguage1`, as if they were about languages. These names make the method hard to read and review. Other approve handlers are being tidied the same way, with names that match what a value actually is. Behaviour, the SQL that runs and the returned result must all stay exactly as they are.

Right now the method reads `parahd`, decodes it from Base64 as UTF-8 into `cc`, and splits that on '|' into `nameArr`. It then takes the line group, part number and machine id from the array and resolves the session user to an employee name through `clsControlUI.getEmpName`. Inside a `using` block over an `FcSql.Function` named `functionLanguage1`, it builds two UPDATE statements in a StringBuilder called `strLanguage1`. The first sets flagdel=1 on EquipmentList rows matching linegroupid, partnumber and machineid. The second does the same on MachineMaster by machineid alone. Both results are concatenated into `result`. Nothing here is broken. The trouble is that the names mislead anyone reading it.

I'll rename `cc` to `decoded`, `functionLanguage1` to `objfun`, and `strLanguage1` to `sql`. `objfun` is what the sibling calendar-plan handler already uses for its `FcSql.Function` instance, so it's the natural choice. `sql` describes what the builder holds. I'm not going to merge the two statements or switch the builder for string.Format. That would change structure in a pass meant only to change names. The format strings, the argument order (including the unused {0} and {1} arguments in the MachineMaster statement), the timestamp culture and the `+=` accumulation all stay as they are.

The edge cases are just scoping. `sql` and `objfun` are new locals inside the `using` block, so I need to check that nothing else in the method already declares `sql`, `decoded` or `objfun` in an enclosing scope. If something does, the build fails rather than shadowing silently. The Clear-then-reuse of the builder has to carry over, or the second statement would have the first one appended to it. In the same spirit, the other approve handlers get their own renames. That includes `linegroupid` becoming `equid` where the value really is an equid, and `parent_no` becoming `result`.

A test should pin down that calling the delete method with a known encoded parameter still gives identical SQL for both tables. It should also check that the returned string is still the concatenation of the two ExecSQLStatement results. Probably a build check plus one manual delete in a test database is enough for a pure rename.